Breaking junk on the field does nothing for the hunting event: the shop's hunting incentive only moves when the server count is set by hand. Each junk break should add one point to the current hunting event, so the progress players see in the shop reflects their actual play. The shop test should prove this through gameplay.

Right now the shop test sets the hunting event's count straight on the server to 150 and checks that the incentive reads "150 / 500". That only shows the shop displays whatever the server holds. It never shows that hunting earns points, and in the game nothing does. I plan to have csJunkBase send one point with ServerSetHuntCount for the event key the sign-in saved under "HuntEventKey", at the same spot where it bumps log counter "2". That way every kill counts, not only rare ones. When no key is saved it sends nothing.

The test should go through that path. It seeds 99 points and stores the event key itself in PlayerPrefs, since it doesn't go through that part of sign-in. Junk spawns over time, so it polls up to 60 one-second waits for csJunkController's list to fill. Then it breaks the first junk with an overwhelming HitDamage that has a null killer, which I should check JunkReward tolerates. Opening the shop should then show "100 / 500". The first reward cover stays off and the second stays on, as they did at 150 points.